The Menu scene built in code comes up almost empty. It holds an EventSystem, a bare TopTipAndEffect object and a MenuMgr with no screens, so anything that opens a UI by its UIID slot finds nothing there. The helper managers that the real scene carries are also missing. The built Menu scene should match the real one: a screen object for every UIID slot with the right screen component on it, the scene's other managers present, and TopTipAndEffect lasting like the other Start managers. The Game and Chapter scenes need a place where their objects get wired up as well.

Today BuildMenu adds an EventSystem, creates a plain GameObject named TopTipAndEffect, and adds a MenuMgr through Add. Nothing fills menu.systemUIs or mNeedInitUI, so code that looks up a screen by UIID index probably hits a null array or a missing entry. BuildGame and BuildChapter are empty. TopTipAndEffect is also the wrong kind of object. It is created inside the Menu scene build, but other code probably expects it to outlive scene changes the way the other Start managers do. I will register it with Manager<Transform> next to MsgReceive and stop creating it in BuildMenu.

The core need is one GameObject per UIID slot, in UIID order, each named after the enum value and carrying the screen class for that slot. I will keep the slot-to-type mapping in a static Type array next to BuildMenu. Slot 15, the 3D background, has no class, and the last slot has none either, so those entries are null and just get the blank object. The loop casts the index to UIID to get the name, which means the table length has to track the enum. A test should check that systemUIs.Length equals Screens.Length and that each slot holds the expected component type.

Ordering matters here. MenuMgr's Awake, and the Awake of each screen, may read systemUIs and child references. So I will create the MenuMgr object inactive, add the component, fill the arrays, attach the screens, run the wiring, and only then activate it. This is the reason I am not reusing Add<MenuMgr>: that would add the component to an active object, and Awake would run before anything is assigned. mNeedInitUI gets an empty array rather than null. I also add the other scene managers (MenuSkip, ShowTip, TaskTipMgr, FirstGoToMap, UIAnti, CheckAnti, UIMenuList) with the existing Add helper. Their exact dependencies still need a look.

Screens come from prefabs the project doesn't hold. I will add a Prefab helper that instantiates Resources.Load<GameObject>(name), renames the result, and optionally parents it. It relies on the loader returning a placeholder whose children and components fill in when asked for. If Resources.Load ever returned null in a real Unity run, Instantiate would throw, so this depends on the stub environment. An Items helper covers inspector arrays and lists: it uses reflection to find the field, builds an array or a List of the element type, creates a child per element named field+i, and stores either the GameObject, its transform, or GetComponent(type). If the field name is wrong, GetField returns null and the helper fails at once, which is acceptable for wiring code.

The per-screen wiring will be large, so I will make the class partial and declare partial methods WireMenu, WireGame and WireChapter, which live in separate files beside each part. Partial methods with no implementation compile away, so BuildGame and BuildChapter can call them safely before those files exist. The partial modifier has to go on the class declaration here, and any other part must match it.

Tests should pin down several things. MenuMgr's systemUIs must be fully populated before its Awake runs. Every non-null slot should carry its component. TopTipAndEffect should exist once and persist across scene loads. The new managers should be present after BuildMenu. And Items should produce the requested count of correctly typed elements for both the array case and the list case.